The `CreateBullet` method takes a parameter named `seperation`. The name is misspelled, and it also misdescribes the value: the number is added to a random angle in radians to set a bullet's direction. It should be renamed for what it is, so readers stop guessing. Behaviour must stay the same.

In `CreateBullet`, `seperation` is used only in one place. A random angle is picked between `_bulletAngleMin` and `_bulletAngleMax` and converted to radians, then `seperation` is added to it inside both `Mathf.Cos` and `Mathf.Sin` to build the direction vector. So the value is an angular offset in radians, not a distance or a spacing, and a name like `angleOffset` says that. Because the value is added after the degree-to-radian conversion, callers probably pass radians already. That is worth keeping in mind, but the method itself does not enforce it.

I'm making this a pure rename as part of a wider sweep of unclear names such as `arg1`/`arg2`, `distY` and `zVal`. I'm not changing units or logic. C# callers pass the argument by position, so call sites compile unchanged, but I still need to check for any named-argument uses of `seperation`. No test needs new assertions; existing bullet direction behaviour should stay identical.